The map play test checks the level-up cards after a ranking board by reading only the first LevelUpCardItem in the grid and expecting it to go from level 6 to 7. When more than one card levels up, or the order changes, the test fails even though the right card is there. It should pass as long as some card shows 6 to 7.

Right now the test waits for a LevelUpCardItem(Clone) under Cards + "/Scroll/Grid", then reads LV/Old and LV/New through play.Text on that path. Every card in the grid has the same clone name, so that path only ever reaches one row, probably the first. If the seeded state now levels up several cards, the 6→7 card can land in another row. Then the assertion fails, or it checks the wrong card.

I'll stop asserting on a fixed row and check the whole grid. I get the UIGrid, walk GetChildList(), and map each child to the pair of texts from its LV/Old and LV/New labels. Then I assert that ("6", "7") is one of those pairs. This doesn't depend on how many cards there are or what order the grid puts them in, but a 6→7 card must still be present. I could index into a specific child instead, but that would again rely on the grid's sort order. The Until on the first item still makes sure the grid has at least one card before I read it.